Many of the form tests (download, rules and licence tests) open with the same four-step setup: open the window, choose Update or Installation mode, optionally write the installed versions into the new folder, then check the licence key MUSTER-1001. The copies drift and clutter each test. I want one shared setup step in the test helpers that every test uses, so tests read shorter and the setup stays in one place.

Today each test inside AufFormThread calls ServerDateien, then Starten, then Modus with "Update" or "Installation" to get the folder, sometimes ComputerVersionen on that folder with section/version pairs, and finally LizenzPruefen with the key. Some tests keep the folder in Ordner and others don't use it. Only the mode and the optional version write differ, so the duplication is easy to fold into one helper in the Hilfe module. I'll add a function that takes the mode, the key and a ParamArray of installed version lines. It calls Starten and Modus, writes versions only when some are given, runs LizenzPruefen, and returns the folder. Returning the folder lets callers keep Dim Ordner where they use it and ignore the result where they don't. I'm leaving ServerDateien and ServerDatei outside the helper, because some tests set up extra server files first, and that has to happen before Starten.

Edge case: with no versions, the helper must skip ComputerVersionen, not write an empty file. That keeps the Installation tests and the plain Update licence test the same as before. I'll update the download, rules and licence tests together. The existing assertions are the check: they must still pass unchanged.